The impact-damage code that decides how hard a thrown object hits the semibot reads its float fields through a one-letter helper called F. The name says nothing about what it does. Similar single-letter or suffixed names elsewhere in the mod are being tidied up too. The helper should get a descriptive name, so that the level and threshold checks read clearly. The damage behaviour must stay exactly as it is.

The helper takes a FieldInfo and an object. It returns 0 when the field is null and otherwise casts the field's value to float. It is used in the impact-detector patch to read breakForce, the three impact-level thresholds and impactForce. Those values feed the level calculation. Level 3, 2 or 1 is chosen when kinetic exceeds the matching threshold times denom, where denom is at least 1. Anything else returns early when impactForce is at or below 20. The name F says nothing. Other files use other one-letter or suffixed names that are being renamed in the same sweep, and a generic reflection getter is becoming Get<T>. So I am renaming this one to ReadFloat and updating every call site in the patch.

This is a pure rename. The null-field default of 0, the casts, the comparisons and the damage formula all stay as they are. The helper is private static, so callers outside the class cannot use it. Every use I need to touch is probably in this file, but I still need to search the project to be sure nothing else named F is meant. The name ReadFloat keeps the meaning explicit and does not clash with the Get<T> naming being used for the generic getter. No new test is needed beyond confirming that the project compiles and that impact damage levels are unchanged for a known mass and force.